After a companion is strengthened, the strengthen panel shows the new level, but the companion detail panel that stays open under it still shows the companion as it was before. It should also show the strengthened companion as the server now keeps it. Otherwise the two panels disagree.

ShowStrengthened reloads the companions and then finds the main one by mainID. It puts that companion's SlotIndex and PetItemData into petStrengthenSlot and calls InitializeStrengthenLabel. Nothing else is touched, so CompanionDetailPanel keeps its old PetDetailSlot and its old labels. The strengthen panel is opened from that detail panel, so the detail panel is probably still active underneath. I want to refresh it with the same reloaded companion, right where the strengthen slot is refreshed.

I look the panel up through UIScreenManager.Instance.GetActiveScreen("CompanionDetailPanel") and cast it to CompanionDetailScreen. I guard for null because the panel might not be active. Then I set PetDetailSlot to the reloaded companion and call InitializeWindow. I use the same object the strengthen slot is filled from so both panels show one server state. If the main companion is not found, neither panel changes. A test should strengthen a +2 companion to +3 and check that the detail panel's companion also reads +3.